One end-of-game results line still builds its trailing separator through its own helper instead of the shared `VarG.twoPoints` separator that every other stats line uses. The separator should come from that one place, so all results lines stay consistent and the helper can be retired.

In the results block that runs when `VarG.gameMode` is not Challenge and `VarG.otherData` is not null, the line after the fictional-time entry ends with `VarG._twoPointsPlaceholder()`. Every neighbouring line, including the one just before it, uses `VarG.twoPoints` between label and value. The related screens are being moved onto `MSG.GetWord` and the shared `VarG` separator. This call is probably the last user of the placeholder helper, and what it returns is unclear. I'll switch it to `VarG.twoPoints` rather than keep a second, separately maintained source for the same separator.

The rest of the expression stays as it is: the word lookups, `EndGameStats.localStats.timelineCreated`, and the literal text. The replika check that follows is untouched, and it still only appends when `replikaDestroyed` is above zero. Once this call is gone, the helper's definition in `VarG` needs a look to see whether anything else still uses it before it is removed. A test should confirm that this line ends with exactly the `VarG.twoPoints` value after the `"."` word, in non-Challenge mode with `otherData` present.